Submitting or clicking a locked chapter checkpoint in the chapter panel loads nothing, yet it still switches the menu into pause mode. Pressing back afterwards then goes to the pause menu instead of the main menu. A locked checkpoint should leave menu state untouched.

Today both the SubmitEvent and MouseClickEvent listeners in ChapterPanel set Menu.MenuType to Pause before checking SaveManager.ReadSaveFile().Progression against cp.Id. The comment even says this is on purpose, so the type changes on a locked checkpoint as well. When the entry is locked, LoadCheckPoint never runs, but the menu now thinks a game is in progress. Escape then routes back as if from pause. The fix is to move the assignment inside the unlock branch, so the menu type changes only when a load actually happens. I also drop the stale comment. Both listeners need the same change, because mouse clicks take the same path as submit but do not raise Submit.

The menu test already pages to "Chapter: 5" with all names showing "???", so that entry is locked. I'll press Return there to submit the locked entry, then page and press Escape as before. The test should check that GameManager.Instance.GamePaused is false, which pins down that back leads to the main menu and not the pause menu.